When DisplayStop is on, the stop label drawn on a down-side DEV1 cross shows the wrong number. It reuses whatever tick count an earlier up-side signal left behind, so it can be stale or zero and unrelated to the bar being marked. For both the plain down-side cross and the retrace case, the label should show how many ticks the current bar's high sits above DEV1. That way the stop distance a trader reads matches the bar that triggered it.

In the down-side branch, the plain cross (close below DEV1, open above it, bearish bar) draws the ellipse, and when bDisplayStop is set it draws a stop line just above High[0] and a text label from ((int)nTicksAre). A comment there admits that nTicksAre is set only by the up-side blocks. So the label shows whatever the last up-side signal computed, or its starting value if none has fired. The retrace case (open below DEV1, high above it, close below it) has the same bDisplayStop block and probably the same stale read.

The fix is to compute nTicksAre at the top of each down-side block as (High[0] - DEV1[0]) / TickSize before anything is drawn. That mirrors how the up side measures its own distance, but from the high, which is where the stop line sits. I considered computing it only inside the bDisplayStop branch. Assigning it at block entry is simpler and keeps the value right for any later use in the same block. The comment about the up-side-only source no longer holds, so it goes. The cast to int still truncates, which fits a tick count. Both conditions make the high at least DEV1 in these cases (open above DEV1 in one, high above DEV1 in the other), so the value is not negative.

A test should run the indicator with DisplayStop on over synthetic minute bars. It should pick the StopTicksFromLine labels placed one tick under the crossing bar's high. For each, it should recompute DEV1 from the 5-minute series the bar reads, meaning the prior completed 5-minute bar, and assert the text equals the truncated (High - DEV1) / 0.25.